The award parser's variable names make it hard to read. The collection of award blocks is called `node`, each block is `foo`, and the locals `Award` and `Item` are PascalCase, so they look like types or properties rather than locals. Reviewing or debugging the nested loops over awards and their rows means tracking which object is which. I want descriptive, conventionally cased local names here and in the neighbouring parser code (the menu loop, the persister and the critics factory locals). Parsing behaviour must stay exactly the same: the same awards, editions, items and logging as today.

The award parsing method loads the page and selects every node that matches `Pattern`. If there is no match, it logs and returns. Otherwise it walks each block with `ForEach`. For each block it looks for the `card-awards-link` anchor and builds an `AwardForFilm`. It strips the "(Edition N)" suffix from the title into `Name` and parses the captured edition into `EditionNumber`. It then iterates the `table-award-row` divs, building one `AwardForFilmItem` per row with a status, a value and a film, before adding the award to `_cinema.Awards`. The logic is fine. The names get in the way. `node` is actually a collection, `foo` says nothing, and `Award` and `Item` read like a type and an indexer or property because of their casing.

The need is readability, nothing more. I want each name to describe its role: `awardNodes` for the collection, `awardBlock` for one matched block, `award` for the award being built, and `awardItem` for a row's item. `awardNode` already names the link anchor inside a block, so `awardBlock` keeps the two clearly apart. I considered pulling the block and row handling out into separate methods, since the nesting suggests it. That would change control flow around the early `return`s inside the lambdas and the two layers of try/catch. For a naming cleanup I prefer to keep the structure intact and change only identifiers.

The risk in a rename inside nested lambdas is missing one use. `foo` is referenced twice, once for the link and once for the row selection. `Award` is used for the name, the edition, `Items.Add`, and the final `_cinema.Awards.Add`. `Item` is used for `Value` and, in both branches of the film handling, for `Film`. A missed reference should probably fail to compile, unless the old name happens to resolve to some other member of the class, so I check each occurrence by hand rather than trusting the build alone. I leave the local `pattern` string and the `Pattern` property alone. They are distinct, and renaming them is outside this cleanup.

Behaviour must not move. The `Int32.Parse` on the edition capture still throws on a non-numeric value, and the outer catch still drops the whole award. An award whose block has no rows still returns before it is added. Per-row exceptions are still caught inside the row loop. The "Nommé" comparison that decides `Nominated` versus `Won` stays as it is. I keep all of this exactly as it is, because fixing any of it would mix a behaviour change into a rename.

The same cleanup applies nearby in the parser namespace. In the news menu loop, `news` is really a menu node; it feeds `Url`, the empty-text check and the `NewsTypeFactory` category, so it becomes `menuNode`. In `Save`, the underscore-prefixed local `_cinemaPersister` looks like a field and becomes `cinemaPersister`. In the critics setup, `_criticsFromAllocineFactory` becomes `criticsFromCommentsFactory`, matching its type, across its construction, `SetUpCritics`, the `IsReady` check and the assignment to `SpectatorCritics`.

A test should pin down that the output is unchanged. Feeding a saved award page through the parser should give the same number of awards. Each award should have its name with the edition suffix removed, and "Festival de Cannes (Edition 70)" should give edition 70. Each item should have the same status, value and film link as before. Cases worth keeping are a page with no awards section, a block without the award link, and a single-item row that falls back to the site-root link. Any existing tests in this area probably cover some of this and still need a look.